The main menu has several timing and reward problems.

On a slow or stalled network, the menu hangs at startup until the connectivity check finishes or fails. It should appear promptly no matter what the network does.

The bonus-video cooldown looks only at the clock time. A video watched yesterday at this hour stays locked, and the cooldown misbehaves around midnight.

The daily-reward streak compares only the day of the month, so gaps across a month change are misjudged.

If the game is killed after the daily reward is paid, it pays the same reward again on the next launch.

Right now `Awake` calls `CheckForInternetConnection()` directly, and the existing comment says so plainly: menu start waits until the request succeeds or throws. The fix I want is to move that call onto a `ThreadPool` work item that assigns `isInternetConnections` when it finishes. The flag starts out false and may stay false for a moment after the menu appears. That is probably acceptable for code that only reads it later, but I should check every reader.

The cooldown problem starts with how `GetReward`-style code stamps the time. It stores `TimeOfDay.ToString().Substring(0, 5)`, which is just "HH:mm". `CheckDateForBonusVideo` then turns both the stamp and now into minutes since midnight and compares them with `Math.Abs` against 180. Because the date is thrown away, a video watched yesterday at this hour gives a difference near zero and stays locked. Late-evening and early-morning times also wrap the wrong way.

I can't fix this by tweaking the arithmetic, because the stored value lacks the information. So I'll store the full stamp with `ToString("s")` and parse it back with `DateTime.Parse` and `CultureInfo.InvariantCulture`. I'll take `(now - stamp).TotalMinutes` and keep the same `< 180` test. The fresh-install defaults become "2000-01-01T00:00:00", so all four buttons start open. Players who already have an old "HH:mm" value are an edge case. Invariant parsing of a bare time probably yields today's date at that time, which matches the old behaviour for one more cycle rather than throwing, but I should confirm it. Keeping `Math.Abs` means a stamp up to three hours in the future still blocks the button, just as it did before.

The streak check does `time.Day - thisDay.Day > 1`. Going from the 31st to the 2nd gives a negative number, so a real two-day gap keeps the streak. Against the 2000 default, the result depends on today's day of the month. I'll compare `(time.Date - thisDay.Date).TotalDays > 1` instead, so whole calendar dates count.

For the double payout, the reward branch adds coins, but `LastTimePlayed` is not written there. Presumably it is saved on quit, so a killed run sees the old day and pays again. I'll write `LastTimePlayed` with `time.ToString()` and call `Save()` right after crediting. Other places that write or read that key still need a look, so the format stays consistent with how it is parsed.

Tests should cover five things. With a proxy that accepts the connection and never answers, `Start` should still show the reward panel within a bounded time. Calling `Start` a second time after the reward, with `isFirstLoad` reset, should show no panel and leave coins unchanged. From the "01/01/2000" default, the streak should reset to "1.0.0.0.0" on any day. A "MovieC1" stamp should match `ToString("s")` down to the hour. Finally, a stamp from 24 hours ago should leave its button interactable, while stamps from now keep theirs locked and stamps from four hours ago leave theirs open.